Some form code in the Dynamics.AX.Application.Forms namespace refers to application tables by their short names, such as MPLegalCommitment and MPPenaltyTable. Inside the form classes these short names can be taken to mean something other than the application table, so the calls do not reliably reach the table methods they are meant to use. The lookups that read the worker's grade as of TransDate and the display of the penalty transaction number need to bind to the application tables without ambiguity. Their behaviour must not change.

Two lookups read the worker's grade through MPLegalCommitment.GetWorkerCommitmentAsOfDates. One is the country lookup and the other is the grade branch. Both pass form.Header.TransDate as the start and the end of the window, then cut the id to the MPGradeId length with EdtHelper.GetEdtStringTruncated. A display method follows a chain of links to return a penalty TransactionNumber. The last step is MPPenaltyTable.find. All three use the bare type name from inside Dynamics.AX.Application.Forms. That is probably the cause: the form has nested members, data sources or locals with the same names, and the compiler binds the simple name to those instead of the table class.

The narrowest fix is to fully qualify each call as global::Dynamics.AX.Application.<Table>. I prefer this to renaming the form's members, because those names probably come from the form design. I also prefer it to the partial qualification Dynamics.AX.Application.X that the same penalty line already uses for MPWorkerMonthPenalty. The global:: prefix cannot be captured by a nearer symbol named Dynamics. The other forms changing alongside use the same prefix for MPLegalCommitment, MPBenefits, MPLeaveTypes and others, so the style stays consistent. In the penalty chain, MPWorkerPenaltyLines stays unqualified. It probably does not collide, but I still need to check it.

Nothing else should change. The arguments, the date window, the truncation and the fallback to the header's WorkerTransID are all left as they are. A test should confirm that the project builds. It should also confirm that both lookups still filter by the grade in force on TransDate, and that the display still returns the penalty TransactionNumber when every link resolves.